The C# bindings for the native evviria library cannot free what they create. Wrapper objects such as images, libraries, paths, progressive renders, ranges and renderers hold native pointers, but nothing releases the native object on Dispose or finalization, so long-running apps leak memory. The native bitmap type is also missing from C#: callers cannot build one from a pixel buffer, copy one, or read its width, height, bits per pixel, pitch, emptiness or pixel data. Owned native objects should be released deterministically, and bitmaps should be usable from managed code.

The common module's P/Invoke class declares entry points for operations such as Image_AddFrame, the Renderer_* calls and the new_Image__SWIG_* constructors. It has no delete_* entry points. The managed wrappers hold swigCPtr and swigCMemOwn fields, but with no native destructor to call, they can only drop the pointer. Every owned Image, Library, Path, Progressive, Range or Renderer handle leaks its native memory. The native Bitmap has no declarations at all, so there is nothing for a managed wrapper to call.

I will add the missing externs to the common module class. These are delete_Bitmap, delete_DateTime, delete_DocEventCallback, delete_Font, delete_GraphState, delete_Image, delete_Library, delete_NotifierCallback, delete_Path, delete_Progressive, delete_Range and delete_Renderer. I also need both Bitmap constructors. new_Bitmap__SWIG_0 takes width, height, format as an int, a buffer pointer and a pitch. new_Bitmap__SWIG_1 takes another bitmap. Then the accessors Bitmap_GetBpp, GetBuffer, GetHeight, GetPitch, GetWidth and IsEmpty, plus new_DocEventCallback. The class keeps its entries sorted by entry-point name, with the capitalised accessors first and the lower-case delete_/new_ group after the Renderer_ calls. I'll put the new entries in that order so the file stays easy to scan and diff.

I could wrap the handles in SafeHandle subclasses instead. But every wrapper in the project already uses the swigCPtr/swigCMemOwn pattern with a locked Dispose. Switching only these classes would give two ownership models side by side. So the Dispose bodies follow the existing pattern. Under the lock, if the pointer is non-zero and the wrapper owns it, clear the ownership flag, call the matching delete_*, zero the pointer, then suppress finalization. NotifierCallback's Dispose is virtual because it is a callback base meant to be subclassed. The new Bitmap2 wrapper gets the same shape, plus a finalizer that calls Dispose.

There are some edge cases. Non-owning wrappers must never call delete_*, or the native side gets a double free, so the ownership check matters. A second Dispose must be a no-op, which the zeroed pointer provides. Bitmap_IsEmpty returns bool with default marshalling, like the existing Image_AddFrame and Watermark_IsEmpty. I'll stay consistent, though the native return type width is worth a look. The managed GetBuffer copies pitch times height bytes from the native pointer. For an empty bitmap that length should be zero, but I should confirm the native pointer and pitch then. The buffer constructor can raise a pending exception, so the wrapper should check SWIGPendingException after construction.

The same gap exists in the other modules, so I'll fix them together. That means delete_WStringArray in basic types, delete_PSI and delete_PSICallback, delete_AssociatedFiles and delete_FileSpec, and delete_Watermark, delete_WatermarkSettings and delete_WatermarkTextProperties. Their wrapper classes need matching Dispose bodies. The native library must export every one of these names exactly. DllImport binds lazily, so a missing export would only show up as a failure on first call, not at build time. I should check the export list.

Tests should create and dispose each owned wrapper without errors, and confirm a second Dispose does nothing. A non-owning wrapper should leave the native object alive. For bitmaps, build one from a known buffer and check that width, height, pitch and bits per pixel come back unchanged. GetBuffer should return pitch times height bytes matching the input. The copy constructor should produce an independent bitmap that survives disposing the original.